The SQL Server table-creation script in the DAL is held in a variable named `sql22`, which says nothing about what it holds. Anyone reading or maintaining the creation code has to dig into the string to learn its purpose. The name should state plainly that this is the SQL Server script.

The method builds one large T-SQL batch in `sql22`. The batch starts with `USE [{0}]` and drops and recreates triggers such as `TRI_Check_Modify_Employee`. It then creates tables whose names are spliced in through `string.Format`, with `dbname` and `TABManualCheckMain` among the arguments. The result is appended to `sb`. The number 22 carries no meaning I can tie to anything, so the name reads as a leftover counter. Related DAL code is getting the same treatment: `create1` becomes `dropTrigger`, and the bare `case 0`/`case 1` become `DBSqlType.SQLSERVER`/`DBSqlType.MYSQL`. In the same spirit, I'm renaming this variable to `sqlserver_sql` so it is clear which database engine the script targets.

This is a pure rename. The string contents, the format arguments and their order all stay as they are. The only other place that touches the variable is the `string.Format` call that appends to `sb`, so that is the one reference to update. Nothing changes at runtime. A build is the real check, and if a test already exists, the generated SQL should come out identical before and after.